Every convenience method on the contact departments API (and, it seems, on the other generated API classes) accepts an operationIndex parameter, but it has no effect. The plain methods call their WithHttpInfo variants without passing it on, so the WithHttpInfo method always sees its default value instead of the caller's. Anyone who sets operationIndex on the short form, to select a server or operation-specific configuration, is silently ignored. I want each convenience method to honour the operationIndex it is given, exactly as calling the WithHttpInfo variant directly with that value would.

In this class each public operation comes in two forms. One is the short method that returns only Data, or nothing in the case of the delete. The other is the WithHttpInfo method that returns the full ApiResponse. Every short form, from DeleteCompanyContactsDepartmentsById through PutCompanyContactsDepartmentsById, declares `int operationIndex = 0` in its signature. That is visible on the GetById, Usages, UsagesList, Patch, Post and Put signatures at least. Yet each one forwards every argument except operationIndex. The call to the WithHttpInfo method stops at pageId, or at the body or clientId for the write operations.

That omission is the whole cause. The code compiles because the WithHttpInfo methods probably also declare operationIndex with a default, so leaving it off binds that default rather than failing. A caller who passes a non-zero index to the short form gets exactly the same behaviour as one who passes nothing. Nothing signals that the argument was dropped. What operationIndex controls further down, probably which server entry or operation-scoped setting is used, still needs a look. But whatever it is, the short form can never reach anything other than the default.

The fix is to append operationIndex as the last argument in each of the nine forwarding calls. Those are the delete, the list, GetById, Usages, UsagesList, Count, Patch, Post and Put calls. Positional forwarding matches the existing style. A named argument would be more robust against reordering, but that would make these calls differ from the rest of the class. I am not changing signatures, because the parameter already exists publicly and its default should stay at 0. Removing the parameter from the short forms would also make the signatures consistent, but it would break callers who already pass it. I also won't change the WithHttpInfo methods. They already take the parameter and behave correctly when given it.

The same omission appears in sibling API classes, such as the sales commissions, service email templates and project phase statuses APIs, in exactly the same pattern. Those need the identical one-argument change, and I should sweep every generated API class for short forms that skip operationIndex. The async variants deserve a check too. If an async short form forwards to an async WithHttpInfo without operationIndex, or without the cancellation token, that is the same class of bug. This class has no async call sites here, so that still needs checking.

On edge cases, the default path is unchanged, because a caller who omits operationIndex passes 0 explicitly instead of implicitly, and that is the same value. The delete method discards its response and relies on exceptions, so only its request behaviour changes, not its error handling. The Count method still returns the Count model, not a bare number. Only which index reaches the inner call changes.

A test should call each short-form method with a non-default operationIndex against a mocked client or configuration. It should assert that the underlying request sees that same index, for example by recording what reaches the WithHttpInfo layer or by checking which configured server was hit. A companion check with no argument should confirm that index 0 is still used. Covering at least one read with query parameters, one write with a body, and the delete guards each forwarding shape.